Toggling "IsThrow" on a multiple intermediate event flips the event's own throw flag, but its message and signal details keep their old direction. The details should flip together with the event so the model and the marker stay consistent.

In the UI control's toggle handling, the Multiple case sets newEvent.IsThrow to the inverse of tempEvent.IsThrow. It then walks tempEvent.Trigger to update each detail, so the updates land on the original event's details and not on the clone's. The clone, which is what ends up in the diagram, keeps details with the old direction. The comment there says the details are set on the original event's trigger, which is exactly the bug. The fix is to iterate newEvent.Trigger instead and to correct the comment. I'd rather not mutate tempEvent as well, because the clone is what the diagram uses.

In the existing test, after the message event is made throwing, I switch it to MultipleEventDetail and toggle IsThrow again. I re-fetch the shape from process.Diagram each time, because commands replace the element. Then I assert that the event is throwing and that Trigger[0] as MessageEventDetail and Trigger[1] as SignalEventDetail are both throwing. That relies on the multiple conversion probably producing a message detail followed by a signal detail. I still need to check that ordering.